Report generators record request status with inconsistent names for the same states. Examples include En_Proceso, PROCESANDO and enmPeticionEsEjecutando for "running", and several spellings each for "done" and "failed". Every generator should report through one shared set of states, so that callers reading the request state see a single vocabulary.

In this class, Inicializar creates PeticionBD and marks the request En_Proceso with "Iniciando...". After the file is stored, the main method sets it to Terminando_Proceso with "Archivo Terminado". The catch block records Con_Errores with ex.ToString() and does not rethrow. Some of the sibling generators use their own names for these three states: EXITOSO/FALLIDO/PROCESANDO, FINALIZADA/ERROR, and enmPeticionTerminadoOK/enmPeticionTerminadoError/enmPeticionEsEjecutando. Anything that reads the request state therefore has to know every variant. I am moving everything to a single triple: Proceso, Terminado and Error.

The mapping matters. Terminando_Proceso reads like "finishing", but it is set only after InsertarArchivoPlano has succeeded, so it means done and maps to Terminado. Otherwise I keep the messages and call order unchanged and only rename the states. The old names probably need to go from enumPeticionEstado, and any consumer that compares against them still needs a look. A test should check that a successful run ends in Terminado and that an induced failure ends in Error with the exception text as the message.